Sending Interface test results to the web service fails: the report step looks up a stored plan document for the selected test type, and only Functional and Validation plans are kept. Interface tests are registered and runnable through Execute, but their plan is discarded. The Interface plan document should be kept too, so Interface results can be reported like the other two.

In the constructor I call TestPlan for Functional, Validation and Interface, but only the first two results go into m_testPlans. The Interface call is made only for its side effect of registering tests. The reporting code later casts m_testPlans[testType] to XmlVarDocument and sends its InnerXml through log.ComponentTest. For Interface that lookup has no stored entry, so the report can't be built. The comment beside it even says only Functional and Validation have a stored plan.

The simplest fix is to store the Interface plan in m_testPlans the same way as the others. I'd rather not special-case Interface in the reporting path, since a stored document is what the report needs. I still have to make sure calling TestPlan for Interface registers its tests exactly once, as before. I'll update both comments to match. A test should run the Interface type, send the report, and check that the Interface plan XML reaches ComponentTest. It should also confirm that Functional and Validation reporting behave as they do today.